The calibration plotting page that builds time-series and profile charts no longer builds against the current EFDC library. Several things it relies on have been renamed, moved or given new signatures. These include the layer-option codes on stations, the plot-type setting, the output-interval setting, the parameter description helper, and the toxic and biota unit lookups. The page needs to compile again and behave exactly as before. Each kind of station should still get the same layer labels, min/max/avg handling, smoothing rules, axis titles and units. Right now users cannot build or use these calibration plots at all.

This page sets Cruise.TypePlot from EVRALIX.EFDC.TypePlot.CalibrationProfile before the form draws, so that the shared handlers treat it as a profile plot. It branches on stn.K against LayerOptions members: LayerAvg selects the min/max/avg series set, and DepthAvg, FlowWeighted, Depth and Elev choose the layer label. It computes the moving-average spacing from m_model.Linkage.NPPPH. For sediment toxic and biota parameters it fills unit arrays through ref parameters. None of this matches the library any more. The layer options are now expressed through WCOption. NPPPH is read through GetNPPPH(). The toxic and biota unit lookups return their units through out parameters. Biota and BiotaDensity now live under EVRALIX.EFDC.Parameter.WaterQuality. GetDescription no longer takes a type argument.

I'm treating this as a mechanical port, not a redesign. Every behaviour branch stays where it is, and only the names it keys on change. LayerAvg maps to WCOption.MinMaxAvg, DepthAvg to DepthAveraged, FlowWeighted to WithdrawalReturn, Depth to FixedDepth, and Elev to FixedElevation. The user-visible labels ("Depth Avg", "Flow Weighted", "Depth {Z} m", "Elevation {Z} m") stay unchanged, so saved outputs and screenshots keep reading the same. I could have kept a local alias enum or a translation table, but that would just hide the mismatch and could drift later. Comparing stn.K against (int)WCOption directly keeps a single source of truth. The same layer-option pattern is being ported on the sibling flux and cruise pages, and this page should follow it.

Station.GetLayerOption now returns a different type. I'll use var for opt_lyr instead of spelling out the new type, because the value only goes straight into Calibration.GetClassName and the page has no reason to care what it is. For the plot type, Cruise.TypePlot now appears to be an integer. I'll assign (int)frmPlotCalibVP.LineType.VERTICAL_PROFILE, and I still need to check that the shared handlers compare against that same value. Otherwise the page would quietly stop being treated as a profile plot.

Moving uts from ref to out is harmless here. It is initialized to null early in the method, and both the toxic and biota branches now assign it through the callee. The branch order (Toxic_Sediment, Toxic_WC, Bioaccumulation, Bioaccumulation_Density, then the default) stays the same. I'm fully qualifying EVRALIX.EFDC.Parameter.ToxicBed and the WaterQuality biota types because the short name Parameter is probably ambiguous in this namespace now. The spacing factor keeps the same formula, TREF / GetNPPPH() / 3600. The comment's example still holds: TREF 86400 with NPPPH 24 gives 1.0. That only works if the division stays floating point, so I should confirm the operand types behind GetNPPPH().

The main risk is in the enum values. stn.K holds integer codes that probably come from station files or user settings. If the WCOption members don't carry the same integers as the old LayerOptions members, existing stations would fall into the wrong branch, and none of it would show up as an error. I need to check the numeric values before trusting the rename. The min/max/avg path matters most here. It decides whether MMASeries or DataSeries is used for the series count and styling, and whether smoothing is skipped.

Tests should pin down a few things. Each stored K code should land in the same branch and produce the same label as before. A min/max/avg station should build MMASeries.Count series and never be filtered or averaged. A negative Ravg should still filter and a positive one should still average. The spacing factor should be 1.0 for TREF 86400 and NPPPH 24. Toxic and biota stations should still get their titles and non-null unit arrays. The profile page should still be recognized as a profile plot by the shared handlers.